Scrolling line textures stop moving in two situations. First, when the instance that was enabled first is disabled while others stay active, the remaining lines freeze. Second, when lines with different scrolling numbers (for example, the normal routes and the routes drawn while placing a tower) are active together, only one group scrolls. Every active line should keep scrolling, whatever its number and whatever is enabled or disabled around it.

Right now ScrollingTexture keeps one static bool, MasterTimeManagerSet. The first instance enabled sets it and becomes the only one that advances TextureOffsets. Disabling that master clears the flag. But the other instances only check the flag in OnEnable, and they are already enabled, so no one takes over and the shared offset stops. The flag is also global, not per staticNumber. Once any instance is master, no instance with a different staticNumber can become master, so its offset never moves.

I'm replacing the bool with a static HashSet<int> keyed by staticNumber. In OnEnable, an instance becomes master if Add succeeds. In OnDisable, the master removes its number. To cover the takeover case, Update also tries Add when the instance isn't master yet. The first surviving instance with that number to update then claims the slot. Doing this in Update avoids having to keep a list of waiting instances. The cost is a single failed hash add per frame for each non-master. The offset is still advanced in the same frame, because the instance that claims the number advances it in that same Update.

Tests need to check two things. First, a line keeps scrolling after the earlier-enabled line is disabled. Second, routes and placing routes with distinct staticNumbers both scroll at the same time. Separately, the renderer that draws the placing routes seems to need adjusting so the same placement redraws properly. That is probably worth a look alongside this, since the placing test exercises it.